The mobile control settings screen hard-codes the pixel height of the box heading when it places the arcade mode button container. Other GUI screens repeat the same literal. Layout should follow one shared heading value, so that restyling the boxes doesn't mean hunting for magic numbers in every screen.

In GUIMyControlSettingsMobile, the constructor builds normalBtnContainerRect by offsetting from the top of rect by 39 plus a 10 margin. It also shrinks the height by 39 plus 30. That 39 is the height of the heading drawn by GUIMyBoxWithHeading with Size.BIG. The same number appears in level selection, the controls animation and the slider boxes, so changing the heading art means editing many files by hand. I'll take the value from a shared offset in MyConst. Both the y position and the height need to use it, or the container would drift or overlap the heading.

The small-heading boxes in the slider controls also use 39, but they are a different heading size. They should get their own small offset rather than sharing the big one. The value stays 39, so nothing should move on screen. A visual check should confirm that the Arcade button sits exactly where it did.